The two places in MatchManager that spawn join/leave notices are harder to read than they should be. The loop that lists everyone already in the room and the ShowPlayerJoin method both name the spawned entry with an unclear prefixed name, and both cast the result of instantiating the entry template, which looks unnecessary. I'd like this cleaned up so the code reads clearly and the type is checked by the compiler rather than by a runtime cast. The notices must look and behave exactly as they do now: same text, colours, activation and removal timing.

Today both spots follow the same pattern. They check that joinLeavePanel and joinLeaveEntry are set, instantiate joinLeaveEntry under joinLeavePanel, and cast the result with `as Text` into a local called b_joinLeaveEntry. The entry text then comes from Localizer.String("gr_76", …), with the local player's name wrapped in a CCFFFF colour tag. The entry gets joinColor, is activated, and is destroyed later. In the room-listing loop the delay is 4 minus Mathf.InverseLerp(0, playerList.Length, i), which per the existing comment gives three to four seconds. ShowPlayerJoin uses a flat 4.

Nothing here is broken. The issue is readability. The "b_" prefix says nothing about what the variable holds. The `as Text` cast is probably redundant: the result can be assigned straight to a Text local, so joinLeaveEntry is probably declared as Text, and the generic Instantiate overload that takes a parent then returns Text directly. I'll double-check that joinLeaveEntry's declared type is Text and joinLeavePanel's is a Transform. With the `as` cast, a type mismatch would quietly produce null and fail later at the `.text` assignment. Dropping the cast turns such a mismatch into a compile error.

I'm renaming the local to newEntry in both places and removing the cast. I'm deliberately not pulling the shared body into a helper, even though the two blocks nearly duplicate each other. Their destroy delays differ, and keeping this a rename-only edit keeps the review trivial and leaves behaviour alone. Every use of the old local has to move to the new name: text, color, gameObject.SetActive and the Destroy call. Missing one would not compile, which makes the rename self-checking. The null guards, the localisation key, the colour markup and both delay expressions stay exactly as they are.

There is no behavioural change to test beyond a regression check. On entering a room, one entry should appear per non-null player in playerList, with the local player highlighted, and they should disappear between three and four seconds later. A single ShowPlayerJoin call should produce one joinColor entry that is removed after four seconds.